The test helper that answers modal boxes cannot drive dialogs that open further boxes. When an answer clicks a button that raises a message box or a file dialog, that nested box goes unanswered and the test hangs. A form answered once is never answered again, even if it is hidden and shown later. Yes/No questions have no sensible default either. I want every new modal box answered, including ones opened by another answer and forms shown again. Yes should be preferred where a box offers it, and tests need an easy way to answer the program's own file and folder dialogs with a given path.

Right now Clock_Tick walks Application.OpenForms and, for each visible modal form it has not seen before, does the work inline. It reads msgbox_text and presses Reply, falling back to OK, or it calls Answer(F). The Answered set only grows, so a form counts as handled for the life of the helper. That causes two problems. First, an Answer such as driving sfrmSettings presses buttons that open message boxes or file dialogs, and each of those runs its own modal loop while Clock_Tick is still on the stack. Nested ticks are probably what leaves those inner boxes unanswered or answered out of order. Second, a dialog's default instance that is hidden and shown again is already in Answered, so it is skipped the second time.

My fix keeps the tick short. It only finds new modal forms and posts the handling with F.BeginInvoke, then returns. The handling itself moves into a separate Handle method. When an answer opens another box, that box's modal loop keeps pumping messages, the timer fires again, and the new form gets its own posted answer. At the start of each tick I drop forms that are no longer visible from Answered, so a form that comes back is treated as new. Another option was a per-form flag, or matching by type and caption, but pruning on visibility is simpler and follows what the user actually sees. One edge case is a form that closes between the post and the handling. Handle does not re-check it, which is probably harmless because pressing a button on a closed form does nothing.

For message boxes, I change the default Reply to Yes and try Reply, then Yes, then OK. That way question boxes get a positive answer and plain notices still close. The class summary must now say that the answer is posted, that answers may open more boxes, and that the answer runs each time a form appears rather than once. I also add a shared helper that returns an answer for the program's file or folder dialogs. It puts the path in the first editable ComboBox and presses Save, Open or OK. This probably fits how those dialogs are built, but it is worth checking against each one.

The tests should pin down the flows this enables. The settings test opens the dialog, saves a .dts file through the file dialog, reopens it and downloads, and expects the exact messages in order. The program download test should see exactly "Transmit O.K.". The user list tests answer a login box and then the list. Each test should also check that a dialog shown twice is answered both times.